The message translator sends the switch replies it should not. Newlines are meant to be stripped from incoming text before it is logged and parsed, but they are not. A 0230 message is stored and then its type code goes back to the switch, although 0210 and 0220 correctly get no reply. When processing throws, whatever partial value was computed, such as the message type, is returned as if it were a reply. Only 0200 should produce a reply, and a failed message should send nothing back.

Right now the method calls `mensaje.Replace(Environment.NewLine, string.Empty)` and throws the result away. .NET strings are immutable, so the newlines stay in. The text that gets logged, passed to `ValidaLogon` and checked against the 150-character cutoff still has the line breaks. This is a plain bug. Assigning the result back to `mensaje` fixes it and puts the length check on the cleaned text.

The 0230 branch parses the message, gets the token and calls `GuardarFechasDevolucion`, but it never clears `msgout`. Because `msgout` is still "0230", that code is what goes back to the switch. The 0210/0220 branch already sets `msgout = ""` after storing its data. I'll do the same in the 0230 branch so all three store-only types behave alike. That leaves 0200 as the only type that answers. I'll update both comments to say this, so nobody reads 0230 as a replying type.

The catch block writes the exception to the log and then returns `msgout`. If the exception happens after `ValidaLogon`, `msgout` already holds a type code, so a half-processed message still sends a code to the switch. Returning `respuesta` instead is better. It is probably initialised to an empty string and only set on the normal path, but I still need to check where it is declared and assigned before relying on that.

Tests should cover four things. A message containing newlines is stripped before the length decision. A 0230 message stores its dates and returns empty. A 0200 message still gets its reply. An exception thrown after the type is known returns nothing rather than the code.